The checks that every HD bolt cage rule keeps its contract with the host are copied into each family's test class, and the copies have drifted. A cancelled pick, Save then Load, and the dialog pages are each tested differently in the U, J-flat and I-plate classes. Some copies are weaker than others: one Load instead of two, no check that the joint stays empty, no check that prompts are distinct. Other rules may not be covered at all. I want one uniform set of these checks applied to every rule, so a regression in any rule shows up the same way.

In the U test class, CancelledPickStopsQuery builds a fresh Host for each case and only checks that the thrown message is "190060". It never looks at host.Joint.InputObjects. SaveThenLoadGivesBackEveryValue adds k to each value and loads once into a fresh rule. PagesShowSavedKeys checks for 4 pages and that every control key is among the saved keys, but not that each page has a control or that prompts are distinct. The I-plate copy is stricter: two Loads, an empty-joint check, per-page and distinct-prompt checks. The J-flat copy instead compares strings and special-cases BoltShapeType as "3". The same contract is tested three ways.

Rather than make each copy match the strictest one, I'm moving these tests into one class driven by a single table of rule names and expected page counts. The U rules expect 4 pages; the others expect 5. The IJ family can join that table too, which probably gives it coverage it lacks today. The U file then keeps only its geometry tests. Its Xunit and Advance Steel imports are dropped here and in the sibling files. That only compiles if those namespaces come in through project-level imports, and that still needs a look.

There are edge cases to settle. For the cancel test, one host with first a column pick and then nothing must raise "190060" both times and leave InputObjects empty; ThrowsAny covers rules that throw something other than InvalidOperationException. For Save and Load, BoltShapeType has to be left alone, because Load forces it. Every other key gets a distinct value of its own type, so a value read or written under the wrong key shows up. Two Loads are needed because the first one resets a few values as it would for an old rule.

The new tests should pin down several things for every rule. Save after a double Load must return exactly the saved items. The page count must match the table, and every page must hold at least one control. Every control key must be a saved key, and every prompt must be unique.